The VTN detail view and its menu treat each network as a separate VTN. When two networks under the same ProgrammableFlowController name the same VTN, the menu lists that VTN twice, and opening one shows only that network's bridges. The external node table also lists any switch that holds the bridge's VLAN, even switches the controller does not manage. A VTN should appear once in the menu and its detail should show the bridges of every network that names it. Only the controller's own switches should appear as external nodes, so that operators see the real tenant topology.

The test for VTNDetail currently builds a single network on a new ProgrammableFlowController, with one bridge on VLAN 100, a router and one interface. It checks that the network form's VTN menu contains an item whose id is that network's id. It then opens the detail page and requires the bridge table to be exactly the bridge row followed by its interface row. It also requires the external table to contain the switch row for "sw-" plus the name. That setup cannot detect either misbehaviour. With only one network, a menu that lists a VTN once per network looks correct, and so does a bridge table that shows only the opened network's bridges. With only one switch, an external table that includes every switch carrying VLAN 100 looks correct too.

The underlying need is that a VTN is keyed by its name under a controller, not by the network that refers to it. The detail action probably has to resolve the requested id to its network. From there it should collect every network of the same controller that names the same VTN and merge their bridges. The menu item's id can stay a network id, so callers and the existing openVTNDetail wiring keep working. The test therefore accepts any of the networks' ids instead of pinning one. External nodes should come from switches the controller manages, not from every device with a matching VLAN. That is why the test relates the manager to the switch through VirtualSiteTests.Relate.

For the test, I add a second switch built with CreateSwitch from the name plus "-other". It also holds VLAN 100 but has no manager relation. The controller is related only to the first switch, inside the same transaction that creates it. Cleanup must then remove the TBL_ManagerRelation rows for the manager before deleting it, which I do with a direct SQL command on the transaction's connection. I also add a second network naming the same VTN, with one extra bridge on VLAN 200 and no router. Both networks are gathered by the name suffix and all of them are deleted afterwards.

On the menu side, I match every JSON object whose name is the VTN and assert there is exactly one. Its id must be one of the two network ids, and that id is what I pass to the show action. The bridge table must now have three rows. I don't want to depend on which network's bridges come first, so I join the rows and check that the first bridge row is directly followed by its interface row. I then check separately that the second bridge's row is present. The router table stays as it was. The second network adds no router, and that edge should not disturb the router rows.

For the external table, the second switch's name probably also begins with "sw-" plus the name. Filtering rows by that prefix and requiring exactly the first switch's row therefore pins the exclusion of the unmanaged switch. The follow-on check that the next row is the port on VLAN 100 still holds.

The product code the test exercises, the menu and the VTNDetail action, still needs to be adjusted to match. The fault case for an unknown id should stay an internal server error.